The tutorial test kit can only prepare a level scene's install by setting the profile's current level. There is no way to run other setup on the level scene's container before its installers run. That setup is needed to configure the tutorial recorder, which records a three-star run's moves and later points them out with arrows.

Tests need four things: a general hook to run setup just before the level installs, access to the recorder's installer asset as the level scenes use it, and a small level that has the puzzle part, guide button and recorded-move arrows. The fourth is named piles, so that recorded moves can be checked by name.

`AtLevel(n, build)` wraps `SceneContext.ExtraBindingsInstallMethod` so that, when the level scene installs, it resolves `ISaveManager` and calls `SetCurrentLevel(n)` on the active storage, then chains to any install method already set. The chaining and wrapping are general, but the setup itself is hard-coded. I'll factor out `BeforeInstall(install, build)`, which runs an arbitrary container action and then the previous installers, and rewrite `AtLevel` as a one-liner over it. The behaviour is unchanged. Order matters: the new action runs first, then the prior method, exactly as `SetCurrentLevel` did, and a null prior method is still tolerated through `?.Invoke`. Naming the local that holds the previous delegate `installers` avoids clashing with the new `install` parameter.

The recorder tests set `IsRecording` or preload `TutorialRecs` on the installer asset before the level installs. I'll expose a `Recorder` property that loads the "GameSceneContext" resource and takes the single `TutorialRecordManagerInstaller` among its `ScriptableObjectInstallers`. Using `Single()` makes a missing or duplicated installer fail loudly instead of silently configuring the wrong asset. One caveat: this mutates a shared asset, so state such as `IsRecording` or a replaced `_RecsList` probably leaks between tests unless something resets it. That still needs a look.

`RecordedLevel` builds on `LevelHost.SmallLevel`, renames the first two piles returned by `Piles()` (nearest first) to NearPile and FarPile, and places PuzzlePart, GuideButton and RecArrows prefabs at fixed cells. The recorded-move assertions compare object names, so stable pile names matter. The placed puzzle part is expected to appear as "PuzzlePart(Clone)". This needs the Game.Managers.TutorialRecordManager and Game.Tests.Support usings. A test should record a run with both piles and a puzzle, then replay it and check that the arrows sit on the piles and advance after a tap.